In Guard Glory (defend the base), the server announces each upcoming wave's monsters with their name, team and type, for example a normal monster called "M" and a boss called "Boss". When those monsters then enter the battlefield, the client ignores that announcement. They show up nameless, on no team, as plain monsters, so a boss looks like any other monster and carries no skull marker. The announced name, team and type should stick to each arriving monster, so players can see what they face and which one is the boss.

Today, when a fighter enters the battle and the level info has no entry for it, BattleController calls FighterStatus.Create with only the UID. Create fills in the details of players from the match list. Anyone else gets just the UID and PlayerType.Monster. DefenseWaveManager.BeginPreloading does receive the announced DefenseWaveMonsterItem list, with nickname, team, type and tank template, but it only uses that list to work out which tank resources to preload and then drops it. So the data we need reaches the client, but nothing links it to the fighter that appears later.

The arrival message has no field tying a fighter back to an announced monster. What it does carry is the tank template. I'll have the wave manager keep the announced items until they are used. Create will take the tank template ID and ask the manager to take one announced monster with that template, copying its team, nickname and PlayerType. Each taken item is removed, so two monsters on the same tank each get a separate entry rather than both matching the first one. If nothing matches, which covers the base and anything never announced, the current fallback of a bare Monster stays.

Matching by tank alone is a heuristic. If two announced monsters share a template but differ in name or type, they get assigned in list order, not by identity. That's acceptable while waves give the boss a distinct tank. Pending items from an earlier wave could carry over, which probably needs a look at how the manager is reset between levels. The BattleController call site has to pass userFighterInfo.TankTemplateID. Any other callers of Create will also need updating once I check for them.

The existing Guard Glory test should announce two monsters on different tanks, an "M" Monster and a "Boss" MonsterBoss. It should then send both into the battlefield in the opposite order from the announcement, so the test proves matching goes by tank and not by position. It should check that both are listed as other players, that their name labels read "M" and "Boss", and that only the boss shows SpriteSkull. Finally it should check that no engine errors were logged while the base dies.